The module's user-facing text is missing its Spanish accents: section names read "Supervision" and "Configuracion" instead of "Supervisión" and "Configuración", and other labels lose their accents too. The text should appear correctly accented everywhere, and the tests should expect the corrected text.

Right now the test asserts that the module's Apartados are named "Perfiles", "Sedes", "Supervision" and "Configuracion". That only passes because the module's display strings are stored without accents. Once the strings are corrected to "Supervisión" and "Configuración", this assertion has to expect the accented names. The IDs 11001, 11003, 11004, 11002 and their order stay the same. So do the counts: 14 informe views and 10 acciones.

The other tests already compare warnings against hard-coded truncated literals such as "El usuario que ha abierto sesion no tiene permisos sobr...". They would break the same way. Rather than re-typing corrected copies, I'll have them read the messages from Modulo_ControlPresencia.Properties.Resources, so future wording fixes don't ripple into the tests. The finger option "Índice (Mano derecha)" also needs its accent. For the section names, a literal is fine, because the test should pin down the exact accented text the user sees.